The dashboard code that fills in the warning and order badges uses two counters named `ordercouontnew` and `withdrawcountnew`. The first is misspelled, and neither name says what it counts: one is the total of pending alert categories, the other the count of recharge/withdraw categories. This makes the badge logic hard to follow and easy to get wrong. The counters should have names that say what they tally, and the page should behave exactly as it does now.

The method reads `registercount`, `rechargecount` and `withdrawcount` from a data row. It keeps two local integers that start at zero. The first goes up once for each of the three counts that is above zero, and it feeds both `lblWarning` and `lblWarning2`. The second goes up only when `rechargecount` or `withdrawcount` is above zero, and it feeds `lblOrder`. Nothing else about them is unclear. The trouble is the names. "ordercouontnew" has a typo, and it suggests an order count when it really counts alert categories. "withdrawcountnew" looks like a withdrawal count, but recharges push it up too. Because `withdrawcount` and `withdrawcompletedcount` sit right next to it as real data values, the confusion is easy to make.

I'll rename them `alertTotal` (every category that has pending items) and `dangerTotal` (the money-related subset). Those names match how the page uses them. I'm doing a plain rename, not reworking the logic into a computed expression, so the code still shows clearly which condition bumps which counter. Other pages are getting the same treatment, with placeholder locals like `str2`, `pagerTxt` and `model00` being replaced by names that describe them. This keeps the style the same across the code.

Behaviour must not change. The thresholds stay strictly greater than zero, the badges get the same values, and `lblOrder2` and `spanMemberOrder` are still computed from the raw counts. A test could feed rows where only some counts are non-zero. For example, if only `registercount` is above zero, the warning labels should show 1 and `lblOrder` should show 0. I need to confirm that no other references to the old names remain in this method.